When a visualization user group's auto-logout time unit is set to days, the generated setup code writes the duration with the minutes suffix. A group configured for 2 days gets an auto-logout of T#2M, which is two minutes, so users are logged out far too early. The generated tAutoLogout value should match the configured number of days.

The method builds per-group initialization text by switching on TimeUnit. Each case formats a block that assigns dwID, wstGroupName, xAutoLogout, tAutoLogout, dwFlags, the optional right-to-change-user flag line and UserGroupsTextIds, and the time literal's suffix is what carries the unit. In the TimeUnit.Days case the literal is T#{4}M, and the comment above it even says that a value of 2 becomes T#2M rather than two days. That reads like a known quirk was written down instead of fixed. In an IEC TIME literal, M means minutes and D means days, so the days case needs the D suffix.

The fix is to change the suffix in that one format string to D and update the comment to say that 2 becomes T#2D, two days. I'm not converting days into hours or minutes, because a D literal is valid and keeps the generated code readable. Every other part of the block stays identical, including the argument list and the flag expression, so only the unit changes. A test should generate a group with Days and a value of 2, assert that the output contains "tAutoLogout := T#2D;", and check that the other units' output is unchanged.